In ShareRanking, the two places that build the outgoing ranking message keep the result of vig.Code() in a single-letter variable named c. That makes these methods harder to read and maintain. The variable needs a descriptive name, and the messages must stay exactly as they are.

Both methods build a Vigenere from nombreTxT and a lowercased slice of Key, then store vig.Code() in a local called c. In the first method, c goes into a print call and into form.AddField("sms", ...) before the AskWebservice coroutine starts. In the second, it is printed and then joined into msg, which goes into the JSONObject under "sms". The name c says nothing about the value, and a one-letter name is easy to confuse with other short locals or loop counters. I am renaming it to coded in both methods and changing nothing else.

This is purely a readability change. The "GPRE KAR R " prefix, the field names, the key slicing and the coroutine call all stay the same. The variable is local to each method, so only its own uses need updating. I still need to check that neither method already has another local named coded. A quick check that the printed string and the "sms" payload are identical before and after the rename is enough.